The sale service tests repeat checks that the till-level tests already make through the bridge: scanning a barcode adds one piece at the product price, a cash sale over the total is stored, lowers stock and gives change, and a manual price without permission asks for it. Each of these behaviours is asserted twice, in two styles. Any change to the sale flow means fixing both copies. I want each behaviour checked in one place, preferably the one closest to the real till. Coverage of the checks that exist only here must not be lost.

SaleServiceTests builds a SaleService directly over a temporary database. It keeps a SaleRepository in a field named saleStore so that one test can read a completed sale back. The test Barcode_adds_one_piece_at_product_price scans a product and checks that the line quantity is 1000 and the total is 1250. Cash_over_total_completes_stores_lowers_stock_and_gives_change pays 5000 against 2500 and checks four things: the change, the stored total, stock falling from 10_000 to 8000, and an empty cart afterwards. Manual_price_without_permission_asks_for_it checks that SetUnitPrice returns NeedsPermission for Permissions.PriceOverride and leaves the total as it was.

All three are the basic till path. The jobs tests drive that same path through the bridge. The test SaleAtTheTillStoresLowersStockSendsToOkcAndPrints exercises sepet.barkod, payment, closing, stock and the stored receipt. The jobs tests also carry an AsksPermission helper, so the price-override case is probably asserted there as well. I will confirm that before dropping each test. The bridge tests go through the real wiring, so they are the ones worth keeping. The direct copies only double the maintenance.

I will not rewrite these tests to share fixtures. Once the three duplicates go, saleStore has no reader, because the cash test was its only use. I will drop the field and pass a new SaleRepository straight into the SaleService constructor. That keeps the dependency without a dangling member. The Product helper stays, and so do the price list and price rule tests, such as Chosen_price_list_price_applies and the rule discount check on 1125 and 125. Those cover rules that the till tests probably do not reach in the same detail.

The same cleanup runs through the other test classes. Each of the following removed tests should be checked against its remaining counterpart before it goes: the empty-cart bridge test, the OKC basket validation test, the network printer byte test, and the fake terminal behaviour theory. The printer polling helper and the printer setup move onto BridgeHost, as Printed and NetworkPrinter, so that the jobs tests share them. Imports that become unused go away with the tests: System.Text, MarketPos.Stubs, MarketPos.Fiscal and the payment terminal namespace. With its terminal test gone, ScaleAndTerminalTests is renamed ScaleReaderTests.

Nothing here changes production behaviour. The point to pin down is that every removed assertion still exists somewhere. Those are the piece quantity and price after a scan, the change amount, the stored total, the stock decrease, the cleared cart and the permission request on a manual price. If any one of them turns out to be checked only here, I should add it to the till tests rather than lose it.